The Teams share screen still uses old names for several shared enum values: endorsement type, toast severity, share option type, post share mode and scheduled state. These names no longer line up with the current data-object and PCL definitions, and the other share view models (LinkedIn-style customize, Twitter and similar) have the same drift. I want the Teams share view model to use the current enum members so that it builds again. Its behaviour must not change: tagline visibility and required state, error toasts, media lookup, queueing and scheduling should all work as before.

The Teams share view model works in three places. It sets up the company tagline from `EndorsementSettings.Type`. It validates schedule dates and raises a toast when a date is invalid. It builds share, queue and schedule requests, and for media it finds the multiple-medias option in `ShareDetails.AvailableOptions`. Each of these compares against or passes an enum member: `EndorsementTypeSdo.NoEndorsement`, `EndorsementTypeSdo.EndorsementRequired`, `ToastMessageType.Critical`, `ShareOptionTypeSdo.MultipleMedias`, `PostShareModePCL.AddToQueue` and `ScheduledStateSdo.ToShare`. As far as I can tell, none of these names exist any more in the enum definitions the project now references. The file also imports `Eltaria.Mobile.Core.Core`, which nothing in it seems to need.

The fix is to map each old name to its current equivalent, meaning for meaning. "No endorsement" becomes `Disable`. "Endorsement required" becomes `Mandatory`. The critical toast becomes `ToastMessageType.Error`. The multiple-medias option becomes `ShareMultipleMedias`. Add-to-queue becomes `ADD_TO_QUEUE`, and the scheduled state for a new or updated schedule becomes `PLANNED`. The tagline logic keeps its shape. The tagline is visible whenever the type is not `Disable`. It gets the required label, and `IsCompanyTaglineRequired` is set, only when the type is `Mandatory`. Any other value shows the optional label. I also drop the unused `Core.Core` using while I'm here.

I could add compatibility aliases on the enums, or convert through strings at the call sites. That would spread the old names further and hide any place where a value really changed meaning. The sibling view models need the same updates: the Twitter share view model, the customize-share view models and the base view model that uses `DeviceName`. Some of them also used names that were wrong, not just stale. One schedule path set `ScheduledStateSdo.Created`, and one media lookup searched for `ShareMultipleImages`. These should end up on `PLANNED` and `ShareMultipleMedias` like everything else, so every share screen writes the same state and finds the same option. Device names become `Droid` and `Touch`, the thumbnail size becomes `PostThumbOrig`, and the immediate share mode becomes `NOW`. I still need to check the remaining share view models and any converters for leftover references.

The main risk is the wire format. If these enums are serialized by name, as Json.NET does with a string enum converter, the new names decide what the backend receives. In that case `PLANNED` and `ADD_TO_QUEUE` must be exactly the values the server expects. If they are serialized as numbers, the ordinal is what matters, and I should confirm it did not shift. The same applies to `GetScheduledEndorsementValueOrDefault`, which reads the endorsement settings and probably compares against the same endorsement enum internally. I need to check that helper as well.

The media paths have one more case to keep in mind. If no option of type `ShareMultipleMedias` is present, or the option is not a `ShareMultipleMediasShareOptionSdo`, the code must still fall through to the non-media message. In the queue path that is the second `ShareMessage`, which uses `MediasDisplayModeSdo.NoMedia`. Renaming the lookup value must not turn a previously matching option into a miss, or media would silently disappear from shares.

Tests should cover the following:
- The tagline behaviour for each endorsement type: hidden for `Disable`, optional label and not required for the optional type, required label and required for `Mandatory`.
- A schedule built from this screen carries `PLANNED`.
- A queued share uses `ADD_TO_QUEUE`.
- An invalid schedule date raises an `Error` toast and returns early.
- With a multiple-medias option available, the selected medias are matched by short id and included in the message. Without that option, the no-media fallback is used.